When the player leans and an enemy's shots hit both the body and the lean collider, some single shots take far more health than a single hit should. It looks like earlier hits carry over to later ones. Each enemy shot should hurt the player exactly once, whichever collider it strikes. Otherwise leaning silently multiplies incoming damage and throws off combat balance.

In EnemyWeapon.HandlePlayerDamage, player and leanColliderDamage are filled in only when they are still null, so they are looked up once and reused. After one body hit, player stays set. A later hit on the lean collider then calls player.ApplyDamage and also finds a LeanColliderDamage and applies damage through it. The same happens the other way round. Probably the lean collider passes its damage on to the player, so one shot counts twice. The fix is to look up both components on the collider that was actually hit, every time. Clearing the fields afterwards would also work, but a fresh lookup on each hit is simpler and matches what the fields mean. The comment in BaseEnemyWeapon has to be updated to say the components are looked up on each hit.

For the test, the existing burst scenario is not enough on its own, because the player never leans. I move the LeanCollider child to the side so that shots land on both colliders. I also record the health lost at each drop and assert that every drop falls between 5 and 9, which a doubled hit should not fit inside. The timing, gap and total-health checks stay unchanged.